The store shows item prices as bare numbers (for example "2400") while the currency labels above use thousands separators ("3,000"). Prices should be grouped the same way. The store tests also need to follow the current account setup and the amount a soft-currency pack pays out.

The store test asserts the sword sale's _sellPrice as "2400", but _scLabel already reads "3,000". I want the price label grouped the same way, so the test should expect "2,400". Other store items with four-digit prices probably change in the same way, and their assertions need a check.

The test now tops up hard currency with Give("hc", 50 - Account.HardCurrency), which brings the balance to 50 whatever it starts at. With the test account probably starting at zero, a plain Give("hc", 50) gives the same 50. That only holds if the start really is zero. If it is not, the later check of 40 after buying the small soft-currency pack would break, so that is the edge I have to confirm.

After that purchase, soft currency is expected to be 10000 rather than 5000. This probably reflects what the pack now grants through the server, and its configured amount needs a look. The test should pin the exact formatted price, the hard-currency balance after the purchase, and the soft-currency total.